The batch-configuration code carries throwaway temporaries: an interval value is copied through two single-letter locals before it is stored, and each of the three alarm temperatures is parsed into its own local, with stray whitespace, before it is passed on. These add noise without meaning. I want this code easier to read, and I want behaviour, including overflow protection and parse failures, to stay exactly as it is today.

Right now the loading code reads config.getInterval() into x, widens it to long, multiplies it by 1000 into z, and then assigns z to intervalField. The widening is the point, and the existing comment already explains it, so the locals add nothing. I'll fold this into one expression, keeping the (long) cast ahead of the multiplication. The cast has to bind to the getInterval() result, not to the product, or a large int could overflow again before it is widened. That is the edge case a test should check: an interval of 60 still gives 60000, and an interval near int.MaxValue gives the exact long product.

In configureBatch, temp1, temp2 and temp3 each hold a double.Parse result for one line only. Passing the parse result straight to setAlarmTemp1/2/3 keeps the same order, so a FormatException on an empty or non-numeric field still leaves config partly updated, just as the comment above describes, and parsing still uses the current culture. I'm not going to change that failure behaviour here, because this is a readability pass, like the renames and magic-number cleanups going on in the related files. A test can confirm that valid culture-formatted values still reach the config unchanged.